The preview tab control's main source file mixes the control's own logic with a long, self-contained settings type: the nested class that says which preview tabs (mail, hex, MIME, HTML, calendar, journal, task and so on) are shown, with its defaults. That makes the control file harder to read and review. I want that visibility settings type kept apart from the control's behaviour. It should keep its name and its nesting so callers don't notice. The same fields and the same defaults must stay, with importance, calendar, GPS location, journal and task hidden and everything else shown.

Right now SysPreviewTabControl declares TabsVisibilityDetails as a public nested class, right after its internal delegates. That class is just twenty public bool fields and a constructor. The constructor turns ImportanceView, CalendarView, GPSLocationView, JournalView and TaskView off and every other field on, CalendarPropertiesView included. None of this depends on the control's state, yet it sits in the middle of the control's logic.

I can't move it to a top-level type without changing its name. Callers refer to it as SysPreviewTabControl.TabsVisibilityDetails, and I'd have to hunt those down, possibly outside this project. So I'll mark SysPreviewTabControl as partial here and add a second partial declaration in its own file. That file uses the same namespace, GalneVan.Widgets.SysMessagingPreviewList.TabControls, and the same base MVPUserControlView, and the nested class goes there unchanged. The fully qualified name, the public accessibility and the defaults all stay the same. Putting the base class in both parts is allowed as long as the two agree. The new file only needs the GalneVan.Tools.SysMVPCommon using to resolve it. This file keeps the delegates, the events and everything below them.

There are two things to check. First, if this control has a designer-generated file, it probably needs to be partial too, or the build will complain about conflicting declarations. Second, the new file has to be included in the project. A small test should construct TabsVisibilityDetails through the nested name. It should assert that the five views above are false and the other fifteen are true, so any drift in the defaults during the move gets caught.